Saving a dispensed-drug patient record gives the caller no way to know whether the insert actually happened. Every failure, whatever its cause, shows the "duplicate access code" message. The form then cannot react properly: it can't refresh the grid after a real save, and it misreports unrelated errors. I want the save to report success or failure, and only true duplicate-key errors described as duplicates.

Right now AddSick is void. A bare catch swallows every exception and always shows the duplicate-access-code message, whether the error was a primary key clash, a type conversion failure on one of the string values SQL Server has to convert, or a connection problem. The connection is closed only on the success path, so a failure after Open leaves objConnecting open, and the next call's Open would probably throw. The calling form can't tell a saved row from a failed one. It has no basis for reloading its view after a real save.

I'll have AddSick return bool: true after ExecuteNonQuery and the "saved" message, false otherwise. I'll keep the exception handling here rather than rethrowing, because callers expect this method to own its messages. The catch is narrowed: a SqlException with Number 2627 (unique/primary key violation) keeps the duplicate message, and any other exception shows its own Message. The close moves into a finally so every path releases the connection. The caller in the form then refreshes its data only when this returns true. A test should check that a duplicate national code gets the error caption and adds no row. It should also check that a later valid save still succeeds on the same connection.